Two things go wrong today. When vCenter has a host that was just added and has no storage yet, polling fails instead of counting it as a host with no datastores. Separately, the trace log loses messages in two cases: lines still buffered when the listener is closed are never written, and when the log file is locked by another process, pending lines are silently dropped. Hosts without storage should just count, and trace lines should always land in some file.

For hosts, VMDataProvider builds the datastore set by calling Union on whatever the "datastore" property yields. A host with no storage reports no such property, so the value is null and Union throws. Using an empty sequence in that case lets the host count while adding no datastores. In the poller test I raise the expected HostsCount to 3 with an esx3 that has no storage. The test data probably needs such a host added. DatastoresCount and the connection list stay as they are, which shows the new host contributes nothing else.

For tracing, BufferedTextWriterTraceListener.Close only calls base.Close, so nothing that is buffered gets flushed. Calling Flush first fixes that. In the flush path, the catch-all swallows the IOException from a locked file, so that exception has to be let through to the existing retry. The finally block also flushes logFile after the StreamWriter has already closed it, so I check CanWrite first. The listener type is probably not public, so the test creates it by reflection from the Logging assembly. It should pin down three things: after WriteLine and Close the file holds exactly "first\r\n". While a FileShare.None handle holds the file, a flush still succeeds. Exactly one other file then exists in the folder, its name ends in "SRTM.log", and it contains "second". The unrelated fix for a bare file name with no folder part belongs to the same effort but needs no test here.